Resource items (ores, scrolls and the like) are loaded from the item_resources table, but whether each one may be sold is never read. The table now carries a can_sale column, and the loaded resource objects should hold its value so sale rules come from the data.

Today the loader reads item_resources row by row. It fills id, type, name, icon, quality, price, describe and priceInDiamond from columns up to index 7, then calls initTable and addItemResource. Column 8, can_sale, is ignored, so the loaded resource never gets the sellable value from the table. I read it with GetInt32(8) and assign it to res.can_sale before initTable runs, in case initTable depends on it. I also add can_sale to the comment listing the columns.

Reading by index only works if can_sale really is the ninth column of item_resources. The column order in the schema needs a check. The field also has to exist on the resource type as an int, and that still needs a look. A null value in that column would probably make GetInt32 throw, so the data should hold a value in every row. A test should load a row with a known can_sale and confirm that the registered resource carries that value.